The small console driver that stands in for Unity (it builds a level's scene, steps frames and maps typed commands like "wait 2", "hit 10" or "pause" to UI button calls) reads as older, wordier C# than the rest of the project. It repeats type names on every construction, splits every input line into words even when the command has no argument, and keeps panel names and panel objects in two separate parallel arrays. I want it tidied so it is shorter and easier to follow. Every existing command, and the status line printed after it, must behave as before.

Right now `Setup` loads a level, creates a tagged player with health, input and motor components, adds an enemy, then builds a `UIScript`. It fills each text field and panel with an explicitly typed `new Text()` or `new GameObject()`, hides the dialog panels and runs one zero-length frame. The command loop splits each line on spaces before checking anything. If there are exactly two words and the second parses, it sets `n` and a `number` flag. Exact-match commands call button handlers. The "wait", "hit" and "kill" branches check `words[0]` and the flag. After each command the loop prints a status line, and it builds the `shown` field from a `names` array and a matching `shown` array of panels.

None of this is broken. It is just noisy. The field types are already declared on `UIScript`, so spelling them out again at every construction adds nothing. The split runs on every line, although only three commands take an argument. And the parallel-array setup for the panel list means keeping two arrays in step by hand.

For the constructions I use target-typed `new()` and `new[]` where the type is obvious from the left side. The player is declared with an explicit type, so it gets the same treatment. For the argument commands I check for a prefix that includes the trailing space, then parse the rest of the line with a range slice, all inside the same condition. `n` is then only assigned when `float.TryParse` runs, and the `&&` short-circuit keeps it definitely assigned in each branch that uses it. I also considered a dictionary from command word to handler. It is tidier on paper, but it is a bigger restructure than this needs, and it would split the exact-match buttons from the parsed commands in an awkward way. For the status line I keep one panel array and split a single space-separated string of names, indexing into the panels with the `Where` overload that takes an index. The two orders still have to line up, but they now sit next to each other.

There is one behavioural edge I need to be honest about. `float.TryParse` with default styles accepts leading and trailing whitespace. So "wait  1" or "hit 5 " now parse, whereas the old exact-two-words check rejected them. A bare "wait" or "wait x" still fails the condition and falls through to whatever the final branch does with unrecognised input, as before. "wait 1 2" still fails, because "1 2" does not parse. Loosening stray whitespace seems harmless for a typed harness, but a test script that relied on those lines being rejected would notice. The frame loop for "wait" still rounds `n * 10` and runs frames of 0.1 seconds, and the kill branch still hides the first enemy and adds `(int)n` to the score.

Target-typed `new` and range indexing on strings need a fairly recent C# language version. The project settings probably need checking, and they may change alongside this file. I also shorten the loading comment and the header comment without changing their meaning.

A test should feed a fixed command script and compare the printed transcript with one captured before the change. The script should cover "ok", "pause", "resume", the scene buttons (which print the "scene N loaded" line and rebuild the UI), a fractional wait such as "wait 0.5", "hit" with a decimal value, "kill" with an integer, and malformed input like "wait" and "hit abc". The `shown=` field should list the same panel names in the same order, and the whitespace-padded argument case should be pinned down explicitly so the new leniency is a documented choice.